When a WaitCursorSpan is never disposed and the garbage collector finalizes it, the cleanup runs on the finalizer thread and touches the cursor and forms from the wrong thread. The wait cursor should be cleared on the UI thread that created the span.

Today the finalizer of WaitCursorSpan simply calls Stop(). Finalizers run on the GC's finalizer thread, but the cursor and the forms it affects belong to the UI thread that started the span. So an abandoned span tears down UI state from a foreign thread, which can throw or misbehave. The fix is to capture SynchronizationContext.Current in the constructor, before Start(), and have the finalizer post Stop() back to that context instead of calling it directly. I prefer posting over Send, because Send would block the finalizer thread on the UI thread.

There are a few edge cases. If no context was captured, for example because the span was created off a UI thread, the finalizer does nothing rather than stopping on the wrong thread. If the context can no longer accept posts, such as after the message loop has ended, Post may throw InvalidOperationException. I swallow that, since throwing from a finalizer is far worse. The posted Stop() runs later, so it probably needs to tolerate already being stopped; the Started flag likely covers this, but it is worth a look. A test should check that finalizing an undisposed span runs Stop on the creating thread's context.